The form tests do not run reliably under Mono. Settings saved by an earlier run leak into later ones, and resetting or reloading settings fails there once a value has been saved. The tests also treat a re-enabled control as the sign that a run has finished, while the completion handler may still be touching the form from another thread. I want every test to start from default settings, check what was actually written to disk, and wait until a run has truly ended. The form setup should also be shareable, so that further test classes on Frm_main can be added.

Right now JobTests implements IDisposable itself. It keeps a private main field and opens the form through Ui.Open, which calls MySettings.Default.Reset unless freshSettings is False. Tests that check persistence call Settings.Default.Reload and then read properties such as ItaChk, EngChk or ConsoleChk. The tests that reopen the form pass freshSettings:=False. Runs are awaited with Ui.WaitFor on main.rad_adv.Enabled, and the analysis test combines that with the screen text containing "missing".

There are two causes. First, under Mono, Reset and Reload fail once a value has been saved, so both fresh-settings setup and the persistence checks break. Because Mono keeps the user settings in a shared per-user place, values from an earlier run also carry over. Second, rad_adv becoming enabled does not mean the completion handler has returned. That handler touches the form from another thread, so a test can go on to assert or close the form while it is still running.

My fix is to give each run its own settings folder. A Sub New in the Ui module sets XDG_DATA_HOME to a fresh random directory under the temp path. Since Reset cannot be trusted, Ui.FreshSettings writes the defaults explicitly (EngChk True, ItaChk False, ConsoleChk False, WinClStyle False) and calls Save. To check what was persisted, Ui.Saved does not use Reload. It finds the single user.config under that folder and reads the named setting element's value as a string, so the assertions compare against "True" and "False". The persistence tests that used Reload followed by Ui.Open(freshSettings:=False) now assert the saved values and then call Ui.Show, which opens the form with whatever is saved. For waiting, Ui.WaitForRun polls Frm_main's private busy field by reflection. This is less neat than a public signal, but it leaves the program untouched. I still need to confirm that busy is cleared only at the very end of the handler; otherwise the wait proves nothing.

Next, the per-test form handling moves out of JobTests into a MustInherit FormTest base. It holds a protected main field and an Open(letters) that applies fresh settings, shows the form and fills txt_1 to txt_3. Its Dispose closes the form and restores the visual style state. JobTests then only inherits it, and a new RuleTests class can do the same to cover the rules underneath the jobs. Those include letter-only boxes, clearing later boxes, in-depth analysis and defragmentation, the Italian missing-drive notice, typing during a run, the status dots, and shutdown. With two classes sharing one settings store, one working directory and the files Ui.Show deletes, I turn off xUnit parallelization for the assembly.

There are edge cases. Saved uses Single, so it needs exactly one user.config under the folder. FreshSettings always saves before any test reads, so the file should exist. Tests that close the form and call Ui.Show must not refresh the settings in between, and Show itself does not. The analysis test now waits for the run first and then for "missing" to appear on screen, because the screen file may be written slightly after busy clears. The classic-style test still expects NotSupportedException under the test runner.

The tests should pin down several things. Language, console and style choices must reach the saved file as "True" or "False" and come back when the form is reopened. Each test must start from the defaults regardless of earlier runs. No assertion should run while a completion handler is still active.